The custom group-box control's paint routine creates a new brush, pen and path on every repaint and never releases them. GDI handles pile up until garbage collection happens to run, which can exhaust resources on screens that redraw often. Painting should release these graphics objects promptly, with no change to how the control looks.

The OnPaint code builds a rounded-rectangle GraphicsPath through CreatePath, fills it with a freshly constructed SolidBrush of ActualBackColor, outlines it with a new Pen in BorderColor at BorderWidth, and then draws the caption with yet another new SolidBrush of ForeColor. None of these is disposed. Each one wraps a native GDI+ object, so they stay alive until finalizers run. A control that repaints often, for example on resize, hover or disabled-state changes, keeps leaking handles in the meantime.

I'll wrap the path, the fill brush and the border pen in stacked using blocks around the fill and draw calls. The caption brush gets its own using around DrawString. I considered caching the brushes and pens as fields, but the colours and width are properties that can change between paints. Cached objects would need invalidation and their own disposal, so creating and disposing them per paint is simpler. The caption offsets, the drawing order and the rect math stay exactly the same. A test can check that the painted output is unchanged and that GDI object counts stay flat across repeated Invalidate/Refresh cycles.